Clean up redundant casts in DiaEffControl. Its GameObject.Instantiate calls on GameObject arguments still end in "as GameObject", even though the result is already a GameObject. This adds noise and IDE warnings. Drop the redundant casts without changing behaviour, matching the same cleanup in the other controllers.

In fMoveDiamond, the loop clones vFlyDiamondGo eight times. In fPlayExpShow, the code clones the ExplosionShow prefab loaded through Resources.Load. Both calls cast the returned object with "as GameObject". With the generic Instantiate<T> overload, passing a GameObject already returns a GameObject, so the outer cast does nothing. I'm assuming vFlyDiamondGo is declared as GameObject, since that is what lets overload resolution pick the generic form. I should confirm that field's declaration.

The inner "as GameObject" on the Resources.Load result has to stay. Resources.Load returns Object, and that cast is what selects the generic overload. Removing it would bring back the non-generic overload and break the assignment. If the path fails to load, the argument is null in both the old and new code, so failure behaviour is unchanged. Nothing else in this file needs to change. A smoke check that both effects still spawn and get parented as before should be enough.